In the 1_1 floor tutorial step handling, the Sp_BgBack object under the inventory UI is held in a variable called just `obj`. That generic name hides what the object is. Give it a descriptive name so the step-6 block reads clearly, with no change in behaviour.

In the branch where m_FoorStepInStep equals 6, the code finds Sp_BgBack under m_uiInventoryitems and stores it in a local called `obj`. It then toggles it off and on, then moves on to Sp_Background and the tutorial effect object. The generic name says nothing about which UI piece is being reset. So I'm renaming the local to goBgBack, using the "go" prefix for GameObject plus the child name. It is a pure rename: the Find call, the SetActive(false)/SetActive(true) pair and the comment stay as they are.

The local is scoped to this else-if block, so nothing else has to change. I'll still check that no later line in the same block refers to `obj`. The comment's warning still holds, since a missing Sp_BgBack would throw on the gameObject access, but I'm not adding a null guard here. There is no behaviour to test. Compiling cleanly and seeing the step-6 toggle still run is enough.